Loading a receipt draft from the document cache does not work. The cache holds the same kind of serialized draft as it does for sales documents, but the receipt path reads the cached text as a plain number. That either throws, or it yields a receipt that does not match the draft. Receipt drafts should reopen with their saved content and keep their temp id, as sales drafts already do.

Right now the method reads the cached string from DocumentsCacheHelper.CacheVentapp using UserLicenseID and tempID, then builds a ReceiptDocument from Convert.ToInt32(strDoc). If the cached text is not numeric, Convert.ToInt32 throws. If the string is null, it gives 0. The cached value is actually a serialized draft, like the ones sales documents store. So this path either throws or ends up with an unrelated receipt instead of the draft's content.

The fix is to do what the sales path does. I deserialize with DocumentBuilderSerialization.DeSerializeDocumentBuilder and construct the receipt from elements.Documento through the ReceiptDocument constructor that takes UOW, a document, and a third argument, for which I pass null. I also copy elements.DocumentTempID onto the result so later saves still refer to the same draft. I still need to check whether that constructor accepts null for the third argument, and what deserialization does when strDoc is null. A test should cache a serialized receipt draft, load it by its temp id, and assert that the document content and DocumentTempID round-trip.